Stack-buffer recovery for value types can accept a filled frame buffer as intact at its use even when some other frame write touches the same bytes in between. It should recognise only writes that really overlap the filled range, so recovered values stay correct without needlessly refusing nearby writes.

Right now the check takes the last of `fill.SparedStores` by index as the completing store. It finds the blocks holding that store and the use. It refuses if either block is missing, or if the store does not come before the use in the same block, or if the store's block does not dominate the use's block. Ordering and dominance alone say nothing about whether a frame write landing in `[fill.Offset, fill.Offset + fill.Size)` changes the buffer. The later path walk over `present` probably needs to ask exactly that of each `NativeFrameWrite` it meets.

I'm adding a small local predicate next to the block lookups so it can use `fill` directly. It is a half-open interval intersection. A write that ends at `fill.Offset`, or starts at `fill.Offset + fill.Size`, does not count. Writes with `Width <= 0` never overlap, so width-less writes do not block recovery. Whether a write of unknown extent should instead be treated as a conflict still needs a look at how widths are produced. Tests should check that a write overlapping the buffer by a single byte at either edge refuses recovery, and that adjacent and zero-width writes do not.